The TCP/IP control tests never check that starting the server shows up in telemetry, so that signal could silently disappear. The missing-file test is also brittle: it insists on one exact exception type, although a dropped connection can surface as other I/O errors.

The start/stop test runs StartCommand, checks the "session # … connected." log line, then stops and asserts IsRunnning is false. Nothing confirms that starting is reported through ICustomEvent. The RecordingCustomEvent double keeps TrackEvent calls in Events and TrackTrace calls in a separate Traces queue. The start may be reported through either call, probably as a trace. So I am folding TrackTrace into Events and dropping Traces. The test can then assert that Events contains "TCPIPControlViewModel_StartCommand" whichever call is used. I still need to check that nothing else reads Traces.

In the missing-file test, the server ends the session after a failed Open. Client.Length() then throws EndOfStreamException only if the read sees a clean end of stream. A reset connection can raise a plain IOException instead, depending on timing and platform. EndOfStreamException is itself an IOException, so Assert.ThrowsAny<IOException> covers both cases without hiding other failures. The follow-up client still has to read playlist Version 3, which proves the server survived.